At the end of start-up, the scene picks the first screen itself: registration for a nameless player, otherwise the main menu. That bypasses the game mediator's flow, so a new player never reaches the tutorial intro fight. Start-up should hand over to the mediator, and the mediator's flow should decide what comes first.

Right now OnTasksComplete in Initializer reads the player's name from SharedLogicCore before setting InitCompleted and firing OnInitComplete. It then resolves Gui, closes AppLoadingScreen, and shows RegistrationScreen if the name is empty or MainMenuScreen if it isn't. That duplicates routing that GameBBMediator's FSM should own. It also sends a fresh player to registration, when the flow should first take them to "tutorial_fight_intro" in BasicTutorial mode with a player and an opponent set up. I'll drop the screen logic and the now-unused usings (SharedLogic, UI, UnityDI) and leave only InitCompleted plus the event. The class comment should say it hands over to the mediator's flow.

The mediator now has to close the loading screen and choose menu versus intro. My guess is it should key on whether the first fight has passed, not on the name. It still needs a look that it listens to OnInitComplete. The headless host needs a TrainingBBMediator and the daily-reward tracker. The tests should pin three things. A new player ends at the intro level and mode with both fencers. A registered player's second start shows MainMenuScreen with the FSM in Menu. The Player fencer takes its gender from the profile.